When an enemy on the run-and-fire path is killed during its start delay, it still stops, turns to the player and starts firing once the delay ends. A dead enemy should never fire. Also, a deer shot while running should stay where it died instead of drifting.

`fireIfRunning` waits `mydelay` seconds and then fires unless `isHitInHead`, `isHitInBody` or `killByBlast` is set. A kill through the normal hit path sets `isHit`, which the coroutine never checks, so a killed enemy passes the guard and fires. I'll add `isHit` to the same condition and update the doc comment to say "killed". Stopping the coroutine from the hit handler is the other option, but one guard that lists every reason not to fire is simpler. It also matches how the existing flags already work.

In the run_death branch, I'll save the model's (child 0) position in `deadEnemyPos` at the moment of death. I still need to check that this field is declared and that whatever moves the model afterwards holds it there. Tests should cover the enemy being hit with and without a kill inside the delay, and assert that neither the firing flag is set nor the "Firing" animation plays. A deer shot mid-run should stay within a small distance of its death spot on the next frame.